The client no longer builds against the updated shared game data model. Enum members have been renamed: the chain bonus stage is now `Activated`, tile update actions are now `Add` and `Remove`, and similar renames apply elsewhere. `Defaults` durations also no longer convert implicitly to float. The chain bonus UI has to compile and behave as before, counting destroyed tiles and timing its expiry.

This class watches chain bonus updates and tile updates. When the stage is `ChainBonusStage.Active`, it queues each tile update whose action is `TileUpdate.Action.Destroy`, counting only destroys by players on the local player's team, so that the counter ticks up visibly. When the client receives the active stage, it also sets `ExpiryTime` from `Time.realtimeSinceStartup` plus `Defaults.ChainBonusDuration`. The model now names these members `Activated` and `Remove`. The duration probably no longer has a float type, because related code such as the countdown's `GameStartDelay` gets the same explicit cast. I rename the references to match and cast the duration to float. I don't add aliases or a mapping layer, because every other consumer, including the board activity dispatcher and the moves display, renames in step.

The meaning has to stay the same. `Activated` is the stage that starts the bonus window, and `Remove` is what used to be `Destroy`. The team filter and the queueing behaviour stay unchanged. The cast should not lose precision for a duration in seconds, but what type `ChainBonusDuration` now has still needs a look. A test should check that only remove actions during the activated stage raise the counter, and that expiry equals receive time plus the duration.